The shop tests only cover buying a health potion. The other purchases have no coverage: mana potions, angel wings, the five-item storage cap and the "not enough coins" refusal. A regression in prices, caps or saving could ship unnoticed. I want tests that fix the following behaviour:

- A mana potion costs 50 coins and no more than five can be stored.
- An angel wing costs 300 coins, and buying one with exactly 300 leaves zero.
- Refused purchases show the right pop-up and change nothing, in memory or in saved data.

The only shop test today sets up saved data, opens the shop, buys a health potion and checks that 70 coins and one potion end up in PlayerPrefs. Nothing exercises buyManaPotion or buyAngelWing, the "you may not store over" pop-up, or the "You do not have enough coins." pop-up. I still need to read the HUDShop handlers to confirm the prices and cap these tests will assert. The tests should describe intended behaviour: a mana potion at 50, an angel wing at 300, and a cap of five per potion type.

I'll follow the existing pattern. Seed PlayerPrefs and call Save, then Boot, then drive the UI with Shown and the press commands. After that, reassign PlayerPrefs.path to itself. This probably forces a reload from disk, so the asserts check what was actually persisted and not just in-memory state.

For mana potions I start at 120 coins and 4 potions. One purchase should leave 70 coins and 5 potions, with the "you put the potion purchased" text. A second press should hit the cap pop-up and leave the saved values unchanged. For the angel wing, starting at exactly 300 coins tests the boundary: the purchase must be allowed and leave 0.

The refusal test starts at 49 coins and 5 health potions. Both conditions fail at once, and the expected pop-up is the cap message, so this pins down that the cap is checked before the coins. Next, Core.SaveHpPotion(-1) drops the count to 4 so the cap no longer applies. Then each of the three items must show the insufficient-coins pop-up; 49 sits just under the cheapest price. Finally, Core.coins, hpPotion, manaPotion and angelWing must read 49, 4, 0 and 0, which proves no refused purchase changed the in-memory state. No production code needs to change unless one of these asserts uncovers a real discrepancy.